The device-selection screen, like other screens in this app, gets its localized text by raw numeric IDs: 15421 for the title, 15829 for the empty-list message and 15056 for the finish button. These magic numbers are hard to read and easy to get wrong. Refer to the text through the app's named string identifiers instead, with no change to what users see.

Right now ShowForm sets the title with Language.StringByID(15421). When the device list is empty, the middle frame calls ShowNotDataImage with StringByID(15829). The bottom BottomClickButton gets TextID = 15056. Nothing in the code says what any of these numbers mean, so a reader has to look each one up. A wrong digit would still compile and would quietly show the wrong string. The R.MyInternationalizationString class already has named members for these strings: uSelectDevice, uNotHadAddTarget and uFinish. The same conversion is being done in the scene, function, PIR-sensor and safety screens, where for example 15829 becomes uNotHadAddTarget and 15056 becomes uFinish. Using the names there and here keeps the call sites consistent.

There is no logic change. Both StringByID and TextID probably take the same integer that these members stand for. I still need to check that each name resolves to the same value as the literal it replaces, especially uSelectDevice for 15421, since that one does not appear in the other screens. A test or a quick visual check should confirm that the title, the empty-list message and the finish button text are the same as before.